The user lookup loop in the DALVERIO code stores each listed user name in a local called strUserName. That name is easy to confuse with, and probably collides with, another user-name identifier in the same method. Users should still resolve exactly as before.

The method walks every user from aaApi_SelectAllUsers. For each index it reads USER_NAME through aaApi_GetUserStringProperty and compares it with UserName. Both sides are lowercased, so the match ignores case. On the first match it takes aaApi_GetUserId(i). The loop local is strUserName, which reads like the name being searched for rather than the name of the current list entry. In C# a local cannot reuse a name already declared in an enclosing scope, and other code in the method probably uses strUserName for something else. I still need to check that.

I will rename the local to strListUserName and leave the logic alone. That keeps the case-insensitive, first-match-wins behaviour the comments describe. The same loop in the sibling file gets the identical rename so the two stay consistent. A test should confirm that looking up a user with different casing still returns the same user ID.